The bisection that estimates liquid height from remaining sample volume can loop forever. This happens when the requested volume is larger than the tube holds at the given upper height bound. It should return that bound in this case and not hang the liquid-handling task.

GetApproximateHeightByPolinomial bisects height between 0 and an upper bound (high starts at currentHeight). At each step it evaluates the rack's Tube_ul_Per_mm polynomial through DbRackClass.SolvePolynomialStringEquation. It compares the result to remainingSamleVolume with CompareSampleVolume and bufferPercentage, and it only exits once the comparison is Equal. There is no iteration cap. If the target volume exceeds what the polynomial gives at the bound, no height in the interval can match, so the while loop never terminates. The doc comment already states that the method only ends when the target is reachable.

I'm adding a guard before the loop. It evaluates the polynomial at high, and if CompareSampleVolume reports that volume as less than the target (result < 0), it returns high right away. Clamping to the bound is a sensible answer because it is the most the tube can account for. I'm not adding an iteration cap, because a cap would hide the cause and would return an arbitrary mid-search height. I'm updating the doc comment to match. The negative sign convention of CompareSampleVolume still needs a check. A target below the volume at height 0 probably still loops, so that case needs a look too. Tests should cover an over-capacity target returning the bound, and a reachable target still converging.